The tutorial guide is tied to the wrong level IDs. The mouse challenge guide (step 23) checks for level 206 as cleared and starts only from the 206 result screen. The final battle-guide step in the task description screen fires on level 204. The level numbering has moved to the 1xx range, so these checks never match on the real guide levels and the guide steps do not trigger. They should key off levels 106 and 104 instead, and the PVE tests should use 101–103.

Right now LevelEventMgr compares hard-coded level IDs in three places. ClickMouseLevel restarts guide step 23 when GetLevelSuccess(206) is true, 70103 is not cleared, and the guide is not finished. The return-to-town path uses the same 206/70103 test to jump step 23 to sub-step 2 and hide the level-up popup. The result-screen handler calls ForceCall(23, 0, ...) only when ICurLevelID equals 206. TaskDescriptionUI sets bLevelUpReward when ICurLevelID is 204 during the guide. The early chapter's levels are now numbered from 101, so none of these checks ever fire for the levels players actually clear, and the mouse-challenge guide and the end-of-battle-guide hook stay dead.

The smallest fix is to swap the literals: 206 becomes 106 and 204 becomes 104. The comments need the same update, and I should drop the "(1-6)" and "(1-4)" labels so they can't go stale. Pulling the IDs into named constants would be tidier, but these checks are scattered and one-off, so a direct replacement keeps the change easy to review. I leave 70103 alone, since nothing suggests the challenge level was renumbered. Whether other code still refers to 2xx guide levels, such as guide config data or other ForceCall sites, still needs a look.

The PveTests constants Level, NextLevel and ThirdLevel also move from 201–203 to 101–103, so the tests run against levels that exist. A test should pin down three things: clearing 106 without 70103 makes step 23 eligible, clearing 70103 suppresses it, and being on 104 mid-guide sets bLevelUpReward.